Dragging the twirl control to rotate its rings is unreliable. A press inside its area does not make the control the mouse target, so the move and release events of the drag can go to some other GUI element. A drag that starts on the control should stay with it until the button is released.

Right now TwirlControl is a plain MonoBehaviour. In OnEnable it subscribes only to GuiMouseDownEvent, GuiMousePointEvent and GuiMouseUpEvent. The existing comment says hit testing relies only on TruePixelLocation, because the class has no mouse-target subscription. So the control never claims the press, and I expect the point and up events get routed to whichever component did claim the target. That would leave the drag stranded.

The fix is to make the class derive from GuiComponent and to subscribe SetMouseTarget to GuiMouseTargetEvent, matching the other GUI elements. Writing my own routing inside this class would be the alternative, and it isn't worth it. I probably have to check that GuiComponent provides SetMouseTarget and that its hit area fits the twirl region. OnDisable has to unsubscribe the same handler, or a disabled control could keep claiming targets. A test should check that a press inside the area, followed by moves outside it, still rotates ThingToTwirl and ends on release.